The screens' root canvases have been given per-screen names such as HomeCanvas, HistoryCanvas and OverviewCanvas, so no "MainCanvas" object exists any more. The results tests still call targets on "MainCanvas" and will fail. They need to address each screen's own canvas again.

In the results tests, two `run.Type("call MainCanvas ...")` commands still send input to a canvas named MainCanvas. One is the FAQ video link on the subcategory history screen (SubcategoryHistory_Target.OpenFAQVideoLink). The other is the tutorial start button on the overview (Overview_Targets.StartTutorialButton). The canvases are now named per screen, so these lookups no longer resolve and the calls will probably fail before any assertion runs. The fix is to point each call at the canvas that owns the target: HistoryCanvas for the FAQ link and OverviewCanvas for the tutorial button.

I considered routing the calls through something like the HomeScreen component's mainCanvas field, which NewsFeedManager now uses. That would be heavier than needed, because the call command takes an object name and these tests know exactly which screen is open. The tests should keep asserting what they did before. After the FAQ call, the last opened URL must be portalSiteURL plus "videos/con" and the confirmation popup must be inactive. The tutorial path must still start as before. I should also check the rest of this file for any remaining "MainCanvas" references.